When an equipment upgrade or sell action runs on a bag item whose equipment is no longer in the role's equipment list, the game fails on a null entry. Instead it should play the insufficient-prompt sound and do nothing.

In both the upgrade handler and the sell handler, I re-fetch the item's EquipData from GameGloble.Role.Equip by _id, so that I have current values such as the level. The existing comment already says the lookup yields null if the id is no longer in Role.Equip. Right after the lookup, the code reads data.Lv or builds a new EquipDefine(data) with no check. A stale bag page, for example after the item was sold or consumed elsewhere, therefore ends in a null reference.

I will guard each lookup with a null check that plays AudioController.Play("提示不足") and returns early. That matches how these handlers already report an action that cannot go ahead. Falling back to the cached CurBagItem.EquipData is the wrong choice, because it is exactly the stale data the lookup exists to avoid. A test should hold a bag item whose _id is missing from Role.Equip, invoke upgrade and sell, and assert that neither throws and neither changes state.